The AR recording screen is not wired up: `Init()` is empty. The AR toggle, back, "got it", placement, sizing, record, stop, done, redo, play, skip, scrub and mic controls do nothing when pressed. The original camera texture layout is also never captured, so it cannot be restored when AR mode closes. The screen should become fully interactive once it is initialised.

Right now `Init()` in the `ARRecording` namespace is an empty body. None of the buttons on the recording canvas get handlers, and nothing in it records the starting layout of `cameraTexture`. The handler methods probably already exist on the class: `ToggleARMode`, `BackToOldState`, `RecordStart`, `StopRecord`, `SaveVideo`, `RedoRecording`, `PlayPause`, `SkipFWDRWD`, `Scrub`, `MicToggle` and `SwitchState`. They are just never reached. I'll fill `Init()` with the one-time setup. It caches the `ARRecordState` values into `enumDatas` and takes `uiCamera` from `recordingARCanvas.worldCamera`. It also snapshots the anchored position, size, pivot and both anchors of `cameraTexture`, so the rect can be put back exactly when AR mode closes.

I'll register the listeners in this one place rather than in the inspector, so they are visible in code. The small flows get lambdas: "got it" sets `placeCharacter`, and placement and sizing move on to `SizingMode` and `PlayRecordMode`. Rewind and fast-forward use an `OnHold` delegate assigned with `=`, which replaces rather than stacks. The `AddListener` calls do stack, so calling `Init()` twice would fire each handler twice. I need to check that it runs only once. The rect snapshot also has to be taken before anything resizes the texture. A test should press each control and confirm the expected state change or call. It should also confirm that closing AR mode restores all five rect properties.